The boolean on the `Animate` extension methods, and on `ScheduledItem.Animation`, is called `easeOutOnly`, but setting it true gives a plain linear curve, not an ease-out. Callers reading the signature get the wrong idea of what it does. The parameter should be named for its real behaviour, with the old default and the old curves kept as they are.

Both `Animate<T>` overloads take `bool easeOutOnly = false`. The first reads the named Vector3 property through reflection and forwards the flag to the second. The second builds `AnimationCurve.Linear` curves for x, y and z when the flag is true, and ease-in-out curves otherwise. The code's own comment already says that true means linear, so the name is the only thing that is wrong. I rename it to `linear` rather than reverse the branch into a real ease-out, because that would change the motion of existing callers. Keeping the default at false keeps today's ease-in-out.

The rename touches both overloads, the forwarding call between them, and the comment. `ScheduledItem.Animation` also uses the name in its signature, its forwarding call and its doc summary, so it changes too. Positional callers need no edits. Any caller that passes the argument by name as `easeOutOnly:` would stop compiling, so I still need to search for those. A test should confirm that true still yields linear curves from start to end over `time`, and that the default still yields ease-in-out.